Disconnect-PIServer mishandles a server that is already disconnected. It reports the server and drops it from the defaults and the registry, then still carries on to the confirmation and disconnect steps for that server. Once the server has been reported and cleaned up, nothing more should be done for it.

In the per-server work, the code adds the server's user to _usersOfServersToBeDisconnected, then checks client.ConnectivityService.IsConnected. When that is false, it reports a client-side error through ErrorService, removes the server from the default cloud servers variable via SessionStateManager, and unregisters the connection with ConnectionService. It then falls through. The WhatIf string gets built, and the confirmation and disconnect logic runs against a client whose connection has already been unregistered. At best that is a pointless prompt. At worst it may throw or report the server a second time.

I'm adding an early return null at the end of the not-connected branch, because the method seems to return null elsewhere when there is no result. I'm not moving the cleanup after ShouldProcess, since the cleanup has to happen whether or not the user confirms. I also update the comment to match. One thing I'm leaving as is: the user is still added to _usersOfServersToBeDisconnected before the check, and I need to look at whether that is still what we want.

A test should pass one disconnected server and one connected server. It should check that only one confirmation happens, that the disconnected server gets exactly one error, and that the disconnected server is removed from the defaults.